The story challenge popup lets the player press the coin doubler button even with zero medallions. The doubler is paid for with all of the player's medallions, so buying it with none makes no sense. The button should be unusable whenever the player has no medallions or cannot afford it.

Today the popup's coinDoublerButton stays interactive no matter what PlayerInfo.Instance.PlayerMedallions holds. The doubler spends every medallion the player has, so with zero medallions a press would give the doubler for nothing, or at best do nothing. I add a small helper that sets coinDoublerButton.interactive to whether the medallion count is above zero. It is wrapped in UpdateCoinDoublerUI so that the popup's refresh points have one entry to call. I also add a NotEnoughMedallions handler that turns the button off outright. Its signature (currency key, display key, cost, available) probably matches an insufficient-funds callback used elsewhere. It ignores those arguments for now.

I still need to check where the popup opens and where the medallion balance changes, and call UpdateCoinDoublerUI from those places. Otherwise the button keeps whatever state it had before. Because the check is a plain greater-than-zero test, one medallion is enough to enable the button. A test should pin that zero disables the button and one enables it. It should also check that NotEnoughMedallions leaves the button disabled.